Two game tests have weak or wrong setups. The bot test uses a trivial one-ball board where the chosen cell is always reachable, so it never checks that the bot avoids unreachable cells. A drag in another test also targets the wrong point. Both tests should check the intended behaviour.

TheBotShootsIntoTheCellItChose currently sets up a board of a single red ball and lets the bot play for 60 frames. With that layout almost any shot works, so the test passes even if the bot would pick a cell next to a matching ball that no shot can reach. I want a board where the only cell beside a red ball is a pocket surrounded so no trajectory reaches it. The rows "GR.RG......" and "GGGG......" enclose the gap between the two reds. After one frame I force Loaded.Color to Red so the bot's choice is deterministic. The test should then show that the "Best move" line names a reachable cell, not the pocket.

Separately, the earlier test's Drag from (5, -3) ends at (8, -12.8). It should end at (2, -12.6) to aim the way that test expects before asserting that Game.moves is 0 after 60 frames. I'm adjusting the test inputs only.